When two or more data-sample comments land before the same scalar sample, only the first one shows on that sample. Each later one spills onto the next sample, even though that sample's time window doesn't contain it. A comment ends up attached to the wrong sample. Every comment should appear on the first sample at or after its time, with multiple comments combined into one message separated by "; ".

Today the comment-application loop in the time-series API checks the head of the simplified comment list once per sample. The equivalent loop in DataEditDataSamples does the same. If the head comment's time is not later than the sample's time, it attaches that comment and removes it from the list. Because this is an if and not a loop, a sample takes at most one comment. A second comment with an earlier-or-equal time then waits and attaches to the next sample. That misplaces it. I'll turn both checks into while loops. Each pass concatenates onto whatever comment the sample already holds, using "; ". Joining the messages fits the single-comment-per-sample shape better than dropping extras or changing the data model. I'll update the code comments to describe the new rule.

Edge cases: a sample may already carry a comment before the loop runs, which is why the concatenation checks d.Comment. The sample after one that absorbed all pending comments must get none. Comments after the last sample still go nowhere. Tests should add two comments falling between consecutive samples, for example at Start+80 and +100 minutes on PumpBFlow. They should then assert that one sample reads "Seal; Leak" and the following sample has a null comment. The data-edit tests need matching assertions, and their save expectations probably need revisiting.